The two setters in this presentation class that write into the tile cache, one for a tile's point-of-interest value and one for its river data, are hard to read. They name the cached entry `reference`. The river setter also takes a fresh reference to the same cache slot before each of its three field writes, under the names `reference2` and `reference3`. I want both setters to read clearly, with one well-named handle on the cached tile, and with no change in behaviour. That makes the cache-editing code easier to review and to keep up.

Both setters first call RefreshTileCacheIFN. They then work out the index as Column + Row * MapWidth and take a ref local to that TileInfo in tilesCache. They write through it, bump tileCacheEditionCount and call SendRequestIFN. The POI setter writes PointOfInterest and maps 0 to 255, otherwise value - 1. The river setter writes RiverIndex, RiverDistance and RiverDownstream, each as byte.MaxValue when IsARiver is false. Before each write it takes a new ref to the same element. That extra indexing gives no benefit: a ref local aliases the array slot, so writes through one ref land in the cache just as they would through another. The generic names hide what the ref points at.

I'll name the ref cachedTile in both methods, and in the river setter I'll write all three fields through that single ref. I am keeping ref locals rather than indexing tilesCache[tileIndex] on every line. TileInfo is probably a struct, and the code relies on writing in place. Copying it into a plain local would silently drop the edits. So the ref has to stay. The comments about the 255 sentinel and the +1 shift stay as they are.

The array isn't reassigned between the three writes, so the single ref stays valid. Nothing outside these methods should need to change. A test should pin down the stored values: setting a POI of 0 stores 255 and a POI of n stores n - 1. A non-river writes 255 to all three river fields. A river writes its Index, Distance and Downstream cast to byte. The edition count should rise by exactly one per call.